The streaming-assets resources loader does not really load anything. It only keeps a list of bundle names and logs "load bundle" and "unload bundle", so pages that rely on bundles from the streaming assets folder get no content. Bundles should actually be opened from the streaming assets folder and released again when the page no longer needs them. A bundle file that is missing must not count as loaded, and unloading it later must do nothing.

Right now the loader stores bundle names in a List<string>. LoadBundles skips names already in the list, adds the rest and logs "load bundle X". UnloadBundle removes the name and logs "unload bundle X". Nothing touches the engine, so the logs claim work that never happens. To release a bundle later I need the AssetBundle object, so I'm switching the field to a Dictionary<string, AssetBundle> keyed by bundle name. A list of names with a second lookup would do the same job less cleanly.

Loading uses AssetBundle.LoadFromFile on Path.Combine(Application.streamingAssetsPath, bundle). It returns null when the file can't be opened, and the engine logs the error itself ("Unable to open archive file: <path>"). In that case I skip the bundle: no dictionary entry and no "load bundle" log. Because there is no entry, a later UnloadBundle on that name finds nothing and logs nothing. UnloadBundle uses TryGetValue, removes the entry and calls Unload(false), so assets already instantiated from the bundle stay alive while the bundle itself is freed. A null list still loads nothing, and names already loaded are still skipped.

The test host now has to set "Application.LoadType" to StreamingAssets in its scene configuration. It probably needs real bundle files in the streaming assets folder. Tests should pin down several things:
- the load and unload order during navigation between pages;
- a missing bundle logs the archive error and no "load bundle" line;
- a missing bundle never logs "unload bundle";
- the Resources load type logs nothing about bundles.